RemoveVersionPartition only works when exactly one partition has the given name. If no partition matches, it fails instead of leaving the list alone. If several match, the remaining entries end up misplaced. It should remove every entry with that name, keep the others in their original order, and do nothing when none match.

Today the method allocates a new array one shorter than _versionPartitions, whatever the input. When it meets a matching name, it sets deladd to 1 and skips that entry. The non-matching branch probably writes each kept entry at i minus deladd. That explains both faults in the doc comment. With no match, the last entry is written at index Length-1 of an array that is only Length-1 long. With several matches, deladd stays at 1, so the offset is wrong after the second match and the array size is wrong too. I still need to check what the surrounding catch does with the resulting exception.

The fix is a counting pass before the copy. The new array gets exactly current.Length minus the number of matches, and deladd grows by one for each skipped entry, so the write index stays correct. Two passes over a small array cost little, and the structure of the existing loop stays the same. I will also update the doc comment to match the new behaviour.

Tests should check four cases: an absent name leaves every entry in order; duplicate names, both adjacent and scattered, are all removed; a single match still works; and removing a name that every entry carries gives an empty array.